On Android 9 (API 28) and newer, drafts are never saved. The drafts folder under VELRENIA_ARCHIVOS/DRAFTS is not created on these versions, and the save fails without telling anyone. Users lose their in-progress forms. Drafts should save on every Android version.

The current code builds _dirTemp from the external path ending in "VELRENIA_ARCHIVOS/DRAFTS". It builds the draft filename as registro.IdRutaElementoFormato plus ".json". It creates the directory only when it is missing and Build.VERSION.SdkInt is below 28. On API 28 and above, a missing directory stays missing. GuardarDraft then writes into a folder that does not exist. The existing comment says its catch swallows the error, so the draft quietly never appears. The version gate is the cause, and the comment describing it has to go as well.

I'm dropping the SdkInt check so that only the Directory.Exists test decides. I'm not adding a separate creation path in GuardarDraft, because creating the folder here already covers it. Directory.CreateDirectory also makes missing parent folders and does nothing if the folder exists, so repeated calls are harmless. If storage permissions or scoped storage on newer versions block the create, it could still throw. The code that calls it probably needs a look. A test should start on API 28 or higher with no DRAFTS folder and check that the JSON file is written.